In the Google Earth time animation, each frame's time window currently ends before its own instant, so the window runs backwards in time. Each frame should instead cover the interval from its instant forward by the gap between instants. The default view restored after stepping through should match.

The code measures the gap between the first two instants with `(instants[0] - instants[1]).Duration()`, which is always positive whatever order they come in. It then builds each frame's end time as `startTime.Add(timeSpan.Negate())`. With instants at 12:00 and 12:30, the frame for 12:00 ends at 11:30, before its own start. The comment there even says each frame ends 30 minutes before its instant. An end earlier than the begin is an inverted span, so Google Earth probably shows the wrong window or none. The fix is to add the positive gap, so each frame runs from its instant to the instant plus the gap.

The reset after the loop builds `defaultEnd` the same way from `instants[0]`, so it has to change too. Otherwise the view returns to an inverted window for the first instant. The loop comment should say the window ends after the instant. A test should check that for 12:00 and 12:30 every span has end after begin by 30 minutes, including the default span.